A unit edit field, such as height, always shows its value in the display unit it was built with. The rendered field gives the user no way to switch to another unit. Users should be able to choose the unit they read and type in, and the chosen unit should be clearly marked. Typed input should then be read in that unit.

Today Render wraps a single InputField in a row. It formats Value in DisplayUnit.Value, and Apply parses the input, probably through Parse with the current display unit. DisplayUnit is already a settable reactive value, so nothing in the rendered UI is missing except a control that writes to it. I will add a second, nested row next to the input. It holds one DOM.Button per value of Enum.GetValues<TUnit>(), and each button is labelled with UnitLocalization(unit). Clicking a button sets DisplayUnit.Value to that unit. The selected unit gets ButtonVariant.Solid and the others get ButtonVariant.Light, which tells them apart without a separate indicator. This needs the atoms namespace for ButtonVariant. I am not using a dropdown because buttons are simpler and there are only a few units. RenderWithoutUnit stays as it is, with no picker.

Reading the enum directly means every enum member becomes a button, and that is acceptable here. I update the doc comment to mention the buttons. The form test should click the centimeters button on the height field. It should then check that the input re-renders in cm and that typing 150 yields 150 cm, which proves the input is parsed in the newly picked unit.